Editing a single occurrence of a recurring event puts the chosen category and alarm on the whole series instead of only that occurrence. Also, when a timed weekly event in a time zone east of UTC is given an "until" end date, the last occurrence on that date disappears. And if the event's category can't be matched when the edit form loads, the form resets the wrong drop-down. Each of these should behave as the user expects.

When the user presses OK, the save path builds or picks the event it is about to write as `evt`. That may be a new exception event with a RECURRENCE-ID when `IsEditSerial` is false. But `SaveCategory` and `SaveAlarm` ignore it. Each one fetches `(Event)cldEvent.ObjOccurrence.Component` again, which is the series' component. So the category and alarm land on the series, and the occurrence the user edited gets neither. I'll pass `evt` into both methods instead of fixing the lookup inside them, so they write to exactly the event the caller is saving. A test should edit one occurrence and check that CATEGORIES and TRIGGER appear only in the RECURRENCE-ID block.

The Until calculation takes the hour, minute and second from `evet.Start.Value`, which is probably held in UTC. It combines that time with the picked local end date and then calls `ToUniversalTime`. In a zone like Asia/Shanghai, an 08:00 local start is 00:00 UTC. The result is midnight local on the end date, which converts to the previous day in UTC, so the final occurrence falls outside the rule. Converting the start to local time first keeps the local time of day, and the UTC conversion then lands on the end date itself. A test should set TZ east of UTC, create a weekly timed event with an until date, and assert that the occurrence on that date exists.

Separately, the catch block that handles a failed category lookup during loading resets `cboBoxCalendar` instead of `cboBoxCategory`. That is plainly a typo, and I'll point it at the category box.